The day-boundary helpers give wrong results near the ends of the day. `GetStartDateTime` returns any time in hour 0, such as 00:30:15, unchanged instead of midnight. `GetEndDateTime` returns any time in hour 23, such as 23:10, unchanged instead of 23:59:59. Any day-range calculation built on them comes out wrong. Every time of day should map to that day's midnight and 23:59:59.

Today `GetStartDateTime` only rebuilds the date from year, month and day when `d.Hour != 0`. Its own comment admits that a value in hour 0 keeps its minutes and seconds. `GetEndDateTime` uses the same shortcut with `d.Hour != 23`. The guard is meant to skip work when the value is already at the boundary. But it tests only the hour, so 00:30:15 comes back as the "start" and 23:10:00 as the "end". I could drop the guard and always rebuild, but keeping an early return is cheap if it tests the exact boundary. So I compare `d.TimeOfDay` against `TimeSpan.Zero` for the start, and against a 23:59:59 `TimeSpan` for the end.

The end guard compares the whole `TimeOfDay`, so a value at 23:59:59 with sub-second ticks still gets rebuilt, not returned unchanged. I also update the doc comments to say "at midnight" and "at 23:59:59". A test should check one day with times inside hour 0, midday and hour 23. Each should map to midnight and to 23:59:59 of that same date.